The lighting code in WorldInput is harder to read than it should be. One helper is named as though it checks whether a tile was manually set to visible, but it actually reports whether the tile is in this pass's blacked-out list. Its caller reads as the opposite of what happens. A local boolean that is always true is compared against a flag instead of the flag being tested directly, and an unused `using` sits at the top. Behaviour should stay exactly the same, but names and conditions should say what the code does.

Right now the helper `is_a_tile_manually_set_to_visible(px, py)` scans `spots_blacked_out` and returns true when (px,py) appears in it. Its doc comment already describes it as a blacked-out check. The monster-group drawing code calls `!is_a_tile_manually_set_to_visible(...)` before `Tile.SetTile`, so it reads as "draw only if not visible", while the nearby comment says a group on a blacked-out tile is not drawn. The name is the problem, not the logic. I'll rename it to `is_a_tile_blacked_out` and update that call site. The loop variable `di` becomes `spot`. I'm not changing how the scan behaves: it keeps going after a match, and the second half of the comparison still indexes `spots_blacked_out[i]`. This is a rename only.

In `update_lighting` there's a local `up_to_date = true`, and its only visible use is `daylightoff_processed == up_to_date`. Comparing a bool to a constant true is the same as testing the bool, so the condition becomes `daylighttype_ul.Equals("off") && daylightoff_processed` and the local goes away. The other WorldInput partials have the same pattern (`c`, `relay`), and I'm cleaning those up at the same time so the class is consistent. `using UnityEngine.UI` looks unused in this file. I'll remove it and let the compiler confirm, since a stray `Text` or `Image` reference would break the build.

Before renaming, I still need to search the whole project for other callers of the old helper name, so none are missed. For testing, the thing to pin down is that nothing changes. A monster group on a tile in `spots_blacked_out` is still skipped, and one elsewhere is still drawn. With daylight "off" and `daylightoff_processed` set, the update is still skipped.